When a user enters a soft-start time, the calculated soft-start capacitor target is off by a factor of a million. For 1 ms it comes out near 2.6e-3 F instead of a few nanofarads, so the part selection is wrong. The capacitor spec should come out in farads at a realistic size, and the doc comment should match.

In CalculateSpecForSlowStartComponentSelection, the default is 3.3 nF. When the user gives a SoftStartTime in ms, the code converts it to seconds and sets Target.ValueMax to ssTime × ssChargeCurrent / Vref. The trouble is that ssChargeCurrent is written as 2.0, meaning the 2 µA charge current is in microamps while everything else is in SI units. The result is therefore 10^6 too large. The doc comment even gives that wrong figure, about 2.6e-3 for 1 ms at Vref 0.765 V. The fix is to express the current in amps, 2.0E-6, so the whole formula stays in SI units and the target is in farads like the 3.3 nF default. Scaling the result afterwards would hide which quantity had the wrong unit.

I also correct the comment to say 2.0 µA and to give about 2.6e-9. A test should pin that 1 ms with Vref 0.765 V yields a ValueMax of about 2.61e-9. It should also check that when no soft-start time is given, the 3.3 nF default is still used.